Enemies need regression tests for three behaviours. The first is choosing a friendly target with a higher priority over a nearer player. The second is a group of nearby enemies turning together on an attacker that has a high attacker priority. The third is a piloted mech that dies dropping its pilot, who counts as a spawned enemy. The mech case does not work in a level that never pre-created the pilot's pool. Asking for a pooled object whose specs are listed but whose pool was never filled returns nothing, so no pilot appears and the spawn count does not change.

Today the pooled-object lookup in ListConfig reads instance.pool with TryGetValue and returns null when there is no entry for the id. That is fine for an id nobody configured. It is wrong for an id whose specs are configured but whose pool was simply never populated. In a small test level I register a PoolManager with a PoolSpecs entry for POOLED_MECH_PILOT pointing at "Enemies/Pilot". Nothing creates that pool beforehand, so when the mech dies and asks for a pilot it gets null back. The same thing can probably happen in a real level wherever pools are only made for ids that something requested up front.

The cause is that the lookup treats "no pool yet" the same as "unknown id". My fix stays in that spot. When TryGetValue fails, I ask getSpecs(id). If that is null, I return null as before, so unknown ids behave exactly as they do now. If specs exist, I start from an empty GameObject array and let the rest of the method carry on. I could instead prewarm the pilot pool in the test, or have the mech create its pool on death. Either would only patch one caller. Every caller of a configured pool should get an object the first time it asks, so the lookup is where the rule belongs.

With an empty array the foreach over existing objects does nothing. I still need to check that the code after the loop instantiates a fresh object from the specs and writes the grown array back into instance.pool. If it does not store it, every call would start from nothing again and the pool would never reuse instances. I also want to confirm that returning the newly made object leaves it in the state the mech's pilot drop expects, placed and active.

The tests need a small helper for a friendly unit that the level will treat as a target. It has a BoxCollider, a friendly HealthHandler with 100 base health, and an AttackTarget with a default priority and an optional attacker priority. In the first test a melee spider is spawned at distance 10 from the player. A unit with priority 20 sits 12 units along x from the spider. After 180 frames the spider must be within 1 unit of that unit and have damaged it, and the player must still be at 1000 health.

The second test pins the group behaviour. Three spiders are spawned: two at distance 10 and one at 16. A shooter with default priority -1 and attacker priority 50 is placed 6 units from the first spider. After 40 frames the first spider is hit by the shooter. That spider and its near neighbour must both target the shooter, while the distant one keeps the player. After 90 more frames the shooter has taken damage. Then I move the distant spider next to the player and let it attack for 30 frames. I drop a priority-20 unit 3 units away and run 60 more frames. The spider must have switched to that unit, showing that an enemy engaged with the player, which has no priority, keeps looking for a target that has one.

The third test covers the pool fix end to end. It builds zombies and a PilotedMechAI with enemyId ENEMY_ZOMBIE_PLAIN and useGenericDeath turned off, and runs 30 frames. It records GetSessionEnemySpawnCount and hits the mech for 50, then steps one frame. It asserts the mech is inactive, that "Pilot(Clone)" stands at the mech's position, and that the spawn count rose by exactly one.